When a document is opened for deletion or viewing, the client details and register ID it loads are picked using ComboBox1's selection, not the hidden client list's. So the forms can show or delete against the wrong client. They should follow the hidden list, and a test should catch any regression.

The delete and view forms for orders, quotes and DDTs look up the customer or supplier with CLIENTE(ComboBox1.SelectedIndex). They fill the address fields from that row and set TextBox6 to the same ID. The hidden client list is ComboBox8, and that is the list whose order CLIENTE probably mirrors. Indexing by ComboBox1 can therefore point at another row, or at -1, which raises the error the handlers already expect. I'm switching each lookup and each TextBox6 assignment to ComboBox8.SelectedIndex. I'm not reordering CLIENTE to match ComboBox1, because the test helper already treats ComboBox8 as the source of truth.

In the test helper Elimina, I already check the selected item in ComboBox8 and the surname in TextBox19. I'll also assert that TextBox6 reads "1", the register ID of the single emitted document's client. That check fails if the ID still comes from the wrong combo. Other forms using the same pattern still need a look.